In the clothes carousel, the field that holds how much an off-centre item shrinks is called scaleIncreaser, yet the value only ever reduces the item's scale. The misleading name makes the sizing logic harder to read and to maintain. Give it a name that says what it does, with no change in behaviour.

In ChangeIndexPosition, the field is set from Mathf.Min(0.3f, Mathf.Abs(contentIndex * 260 + scrollContent.localPosition.x) / 390). Each item's localScale then becomes 1 minus that value on all three axes. So the number is a reduction between 0 and 0.3, and an item at the cap ends up at 0.7. The name scaleIncreaser suggests the opposite. Anyone reading the scale assignment has to stop and work out why an "increaser" is being subtracted. Renaming it to scaleReduction matches both the arithmetic and the existing comment about shrinking items by up to 30%.

I'm keeping it as a rename only. The field stays a float at class level, and the formula, the cap and the 260 and 390 constants stay the same. I could have flipped the meaning to store the resulting scale instead, but that would change the formula, and the goal here is clarity without touching behaviour. The field is probably private to this class, but I still need to check that nothing else uses the old name. No new test is needed beyond confirming that off-centre items still scale the same way as the content scrolls.